The chat start and invite dialog no longer matches the shared contact-type and data-grid definitions it relies on. It still refers to the older per-protocol chat contact kinds (IceWarp chat user, XMPP user, team-chat user), and its avatar column uses a display mode that does not show the picture. The dialog should filter suggestions, the contact picker and the group-chat check by the current contact kind, and the avatar column should show the contact's image. This keeps the dialog building and behaving like the other forms that are moving to the same definitions.

Today the dialog picks a contact type per account before it builds a suggestion provider. The channel path passes XmppIceWarpTeamchatUser. The normal path starts from XmppUser and falls back to IceWarpChatUser when the account's SupportedSpecialFolderTypes lacks Directory. The invite helper passes XmppUser, and the contact picker filters its list with an ImContactTypeQuery on XmppUser. When a contact is opened, the code checks for XmppUser before looking for a channel with a matching SpecificUin. Before a group chat opens, it requires the selection to be all IceWarpChatUser or all XmppUser. The Avatar column in comboBoxWithDataGrid1 uses DisplayModeType.None, so it probably shows nothing.

The other forms changing alongside this one point to a consolidation of the shared enums. Thread becomes TeamChannel, Jabber becomes Contact, several EditMode and EditableMode values collapse to Editable or All, and Gender.Unspecified becomes Unknown. This dialog has to follow. I map every chat-contact kind it uses to IMContactType.Contact. The rest of the ChatContactSuggestionProvider constructor call stays as it is: the home set, the null argument and OnlineStatusLocalizer.Instance. I also switch the avatar column to ImageOnly so the column actually renders the avatar image. I considered a local mapping helper that would translate the old protocol-specific names. The enum no longer distinguishes them, though, so a helper would only hide the fact that every path now asks for the same kind.

Collapsing the kinds has side effects I need to watch. In the normal path, the Directory check still runs, but both branches now assign Contact. Any effect the check still has must come from the initializer that follows. The comment above it, which talks about IceWarpChatUser versus XmppUser, is now out of date. The group-chat guard is worse. Both halves of the condition become the same test, so the rule "one shared kind, no mixing" turns into "every member must be Contact", and the comment above it is stale too. I will flag both spots. Whether the old distinction should be recovered another way, for example from the account type, still needs a look, and I will not treat the reduced check as the intended rule.

The open-contact path now checks ContactType == Contact before trying to resolve a channel by SpecificUin. That probably widens the branch to contacts that were not XMPP users before. I still need to confirm that the lookup and the fallback that creates a new chat behave sensibly for those contacts.

Other places that refer to the removed names, such as the suggestion provider, ImContactTypeQuery and other call sites, still need a look so that the build succeeds and all callers filter by the same kind. The DisplayModeType enum should also be checked to confirm that ImageOnly is the right counterpart for an image-only cell.

Tests should pin down several things. The contact picker's ListFilter and every suggestion provider built here, for channel creation, ordinary chats and invites, should request Contact. A multi-selection made only of Contact entries should pass the group-chat guard, and a selection with any other kind should show the MultichatContactsMessage error. Opening a single Contact with differing Uin and SpecificUin should still reach the channel lookup. In the channel path, controlButtonOk should still start disabled. The Avatar column should be created with ImageOnly, a fixed width and selection disabled.